The main form refers to an About dialog name and a disk-test folder field that the rest of the project no longer provides. The Help > About item should open the about dialog again. The single disk test should work in the folder the user picks, so it can run and report a result.

Today AboutNovaBenchToolStripMenuItemClick calls frmNovaBenchAbout.ShowDialog(). The disk-test handler builds the target from folderBt.SelectedPath plus StringLookup.GetText(-2120331724) and stores it in BuildInfo.dirname, then calls BenchmarkRunner.RunDiskTest. BuildInfo is now a module that holds the machine summary and the result-file XML helpers, and dirname is not one of its members. So that assignment no longer has a target. I will open the about form as frmAbout and put the disk path in NativeMethods.ResultText, which is probably where RunDiskTest reads it. I still need to confirm that in the runner.

I could add dirname back to BuildInfo, but that would leave two places holding the path, and the runner would only read one of them. The handler already skips an empty SelectedPath and resets IsCancelled, so that part stays as it is. I will also search the project for any other use of dirname or frmNovaBenchAbout. A test should check two things: choosing a folder makes the disk test use a path under that folder and record DiskTicks(0), and the About menu item opens the dialog.